The Raft peer runtime's partial class files create their errors through a type alias, `ErrorCreator`, which points at `SimpleError` from Robotico.Result.Errors. The name suggests a factory rather than the error type it really is, and it hides what is being constructed. Anyone reading the campaign, replication and heartbeat error paths should see the real error type used directly and consistently across all the partial files.

Right now each partial of `GraphRaftPeerRuntime` declares `using ErrorCreator = Robotico.Result.Errors.SimpleError;` and then returns errors built with `new ErrorCreator(message, "MGR_RAFT", ErrorSeverity.Error)`. In the campaign file that covers the unavailable-local-node refusal, the no-live-replicas case, the higher-term abort and the failed-majority vote result. The alias adds nothing: each file already imports `Robotico.Result.Errors`, so `SimpleError` resolves without it. The alias only renames the type as something that sounds like a factory. I'll drop the alias and construct `SimpleError` directly. I'll keep the messages, the "MGR_RAFT" code and the severity exactly as they are, so behaviour is unchanged.

I'm not adding a helper method for these errors, even though the repeated three-argument construction invites one. That would be a separate refactor, and this change is about naming. The same alias sits in the RPC handler file, for the AppendEntries index mismatch, and in the replication/heartbeat file, so I'll update those too. Otherwise the partials would disagree. I should search the project for any other `ErrorCreator` usages. Since this is a pure rename, the existing tests should still pass. A useful test would assert that campaign failure returns an error with code "MGR_RAFT" and the same message text.